In the issue export code, two local variables track the earliest and latest submit dates of the exported issues, but they are called `createTime1` and `createTime2`. The names hide what they hold: they carry no time, and "1" and "2" say nothing about which is the minimum and which is the maximum. Anyone reading the code that builds the date range in the export title has to trace back through the loop to work it out. The variables should have names that describe their role, and the export output should stay exactly as it is.

The export routine declares `createTime1` and `createTime2` as empty strings. For each issue it takes the first ten characters of `issue.submitTime`. On the first issue both variables get that value. On later issues the first is replaced when it compares greater than the new date, and the second is replaced when it compares less. So the first holds the earliest submit date and the second holds the latest. Later, when `EndDate` is blank, the latest value (slashes turned into dashes) goes into `sbDateRange` for the title. The start side appears to do the same with the earliest value, though the exact condition on that branch needs a look. A comment already explains all of this, which shows the names are not doing the job.

I'm renaming them `earliestSubmitDate` and `latestSubmitDate`. "SubmitDate" fits because only the date part of the submit time is kept. I'll also update the comment that mentions the old names. I'm not changing the string comparison to real date parsing. That would change behaviour, and the existing comment records why comparing strings works here: the fixed-width year/month/day prefix sorts correctly. Keeping this as a pure rename keeps the change small and easy to review.

Both variables are locals, so every use sits inside this routine, and nothing outside it should need updating. It is still worth searching the project for the old names to confirm they don't appear anywhere else. Edge cases stay as they are: if no issues are exported, both stay empty and the title gets an empty date part, just as it does now. A check should confirm that an export with no start or end date still produces the same title text as before, using the minimum and maximum submit dates among the issues.